When a high-id piece, such as a column piece, goes through a portal, it does not come out as itself and play does not carry on normally. The piece that went through should stay on the board, active, and the game should keep playing.

PortalTile builds a visual copy of the travelling piece `pro` on `portalOut`, then calls `SetInfo` and `PortalMoving` on it. For colour ids of 10 or more it goes through `CreateHighIdPrimaryProperty`. That creator probably treats `portalOut` as a tile to fill. By then `portalOut.primaryproperty` already points at `pro`, so the creator likely recycles `pro` and leaves the copy registered as the tile's piece. The real piece then ends up inactive or detached, and the state can stop being PLAYING. The copy may also be queued in `MatchCheckTileList` as if it were a real new piece.

I don't want to change the creators, because other callers rely on them. Instead I will clear `portalOut.primaryproperty` before creating the copy, so the copy is made on an empty tile. Afterwards I put `pro` back and take the copy out of `MatchCheckTileList`. The normal path gets the same treatment so both branches behave alike. The test should put a token-22 column piece through a portal. It should check that the piece is still on the board, that its game object is active, and that the state stays PLAYING.